A restriction node is used as a measure node in the query view, but it does not hold the shared per-node state that measure nodes rely on. Node behaviour that is common to measure nodes should be available to a restriction node too, so that it acts like other measure nodes in the hierarchy.

MokuRestrictionNode extends MokuRestriction and implements IMokuMeasureNode, IMokuNode, INode and IPolyDrillableMemberNode. As far as the visible part goes, its only state comes from the base class through the constructor that takes an IMokuQueryView. It has nowhere to keep node-level data for measures. MokuNodeCommonForMeasure in the dimension node package probably collects exactly that shared node logic. Rather than copying that logic into the restriction node, I give the class a private final reference to it, named common, so node calls can be delegated. Because the field is final only through an attribute, no constructor is forced to assign it. The one constructor I can see takes only the query view, so I still need to check how the helper is built from that and whether any other constructors exist.

I also add dbw, an empty static method marked NoInlining and SpecialName. The name is unclear to me, but it follows the empty static hooks other classes use to trigger class setup, such as EnsureClassInitialized and initializeStatics. A test should build a restriction node from a query view and check that the node-related calls behave as they do on other measure nodes. It should also check that construction never leaves common unset.